Resource displays and resource checks across the client look up player items by bare numeric ids: 1 for money, 3 for oil, 4 for bombs, 5 for iron and 6 for aluminum. These are easy to mistype and hard to read, and the mapping lives only in people's heads. Each resource should be referred to by a readable, centrally defined name. Behaviour must stay exactly the same.

Right now this panel fills myMoneyText, myOilText, myBombText, myIronText and myAluminumText by calling player.GetPropertyAmountDesc with the literals 1, 3, 4, 5 and 6. The same literals are repeated in several other panels, in the rename-cost check that compares GetPropertyAmount against ChangeNameCost, and in the fuel logic that calls CostItem and GetPropertyAmount with 3. If an id were ever wrong in one place, nothing would flag it. I will give each resource class id a named constant on Const (MONEY_CLASS_ID, OIL_CLASS_ID, BOMB_CLASS_ID, IRON_CLASS_ID, ALUMINUM_CLASS_ID). A shared constant is better than a local per-file field or enum because the ids are used in many files and need one source of truth.

Each constant's value must match the old literal exactly. This is a pure rename with no behaviour change. Files outside namespace Common may need Common.Const or a using directive to reach it. I also need to update every other call site, but not the fuel comment that mentions item class 3. A quick check should confirm that every panel still shows the same amounts and that movement still deducts oil.